Method lists in symbol files that do not state each element's kind are read wrongly for one list. The closure for the seventh method list treats unlabelled entries as unary operators when they are really events, so the symbol model misclassifies them. Object-reference base types are also parsed straight from the raw type name, so a name whose casing differs from what the lookup expects may not resolve. Unlabelled entries should come through as events, and base-type parsing should not depend on casing, so downstream symbol lookups see correct kinds and types.

Today MethodListKindSevenFunc passes `MethodKind.UnaryOperator` as the default kind to `ParseMethodKindFunc`. Any element of that list without its own kind becomes a unary operator. The doc comment says the same thing, so the code matches its comment, but both are wrong for what this list holds. Its elements are events, so I change the default to `MethodKind.Event` and update the summary to match. Elements that state their own kind still win, because the default only applies when the kind is absent. The rest of the closure stays as it is: it still goes through `ParseArray` and still ends in `SeqModule.ToList`.

The base-type branch has a related problem with names. It already matches "Option" with `OrdinalIgnoreCase`, but the object-reference path passes `token.typeName` as-is into `CommonTypes.ParseObjectReferenceType`. I switch to `TryParseObjectReferenceType` and pass `token.typeName.ToLowerInvariant()`, so casing in the symbol file no longer matters. I use the invariant culture on purpose, so that culture-specific casing rules cannot change which type name is produced. The temporary flag keeps its current rule: it counts as true only when `isTemporary` is present and true.

The try-variant returns an option, and I take `.Value` from it directly. That means a type name the parser does not recognise will throw at this point instead of producing a base type. I expect this branch is only reached for names that are genuinely object references, but I still need to check that every subtype that gets here has a name the try-parser knows. If any can be unrecognised, the branch needs a proper fallback rather than `.Value`. Lowercasing also assumes `TryParseObjectReferenceType` expects lowercase keys, and I have to confirm that against its implementation.

Separately, I mark `IdentifierFunc` as `partial`. This lets another part of the class add members without changing its current behaviour. `Invoke` still wraps the name with `newId` and `ValueSome`, and unlike `OptionalIdentifierFunc` it still accepts blank names. I need to check that no other part of `IdentifierFunc` declares conflicting members. The new helper classes in the same namespace, the sequence and adapter classes, probably get built alongside this, so the project has to compile as a whole.

For tests, I want a symbol file with an unlabelled entry in the seventh method list, and I will assert that its kind comes back as `Event`. A labelled entry in the same list must keep its stated kind. For base types, I want subtypes whose type names differ only in casing, for example all-caps versus mixed case, and I will assert that both produce the same `TypeDefinition` with the right temporary flag, covering both an absent and an explicit false `isTemporary`. I also want a test that pins down what happens with an unknown object-reference name, so that the `.Value` assumption is checked rather than silently relied on.